Several spots in this MKV_Modifier file still spell out fully qualified framework names, such as System.IO.Directory, System.Environment, System.Convert and the System.Text.RegularExpressions types. Elsewhere the file uses the short forms, such as Path and Exception. The mix makes these lines long and noisy, especially the progress parsing and the error message box. I want these references to use the short type names so the file reads consistently, with no change in behaviour.

Right now the code works but is inconsistent. When it sets the working directory to the source drive's root, it calls System.IO.Directory, yet the same line uses Path unqualified. The progress handler writes System.Environment.NewLine when progress first starts. It then builds a System.Text.RegularExpressions.Regex for @"\d+", takes the first match as the percent via System.Convert.ToInt16, and falls back to 0 when there is no digit. The catch block that shows a MessageBox repeats System.Environment.NewLine three times. Because Path and Exception already resolve unqualified, the System and System.IO namespaces are probably imported at the top of the file. So I only need to drop the prefixes, not restructure anything.

The one thing I still need to check is whether System.Text.RegularExpressions is already imported. If it isn't, I add that using directive in this same file. I also want to confirm that nothing in the MKV_Modifier namespace or its imports defines its own Convert, Match, Regex, Directory or Environment, because that would make the short names ambiguous or bind them to the wrong type. I am not touching the logic, including building the Regex on each progress event, so the file stays a pure readability cleanup. The test is that the project still builds and that a progress line like "Progress: 42%" still drives the bars to 42.